In the rotate tool, pressing the mouse opens a "rotation" undo block, but on release that block is only closed if the press actually became a rotation. A simple click without dragging leaves the block open, so later edits get merged into it and undo behaves wrongly. Every undo block opened by the tool should be closed on release, whatever the gesture was.

Right now the tool calls Editor.BeginUndoBlock("rotation") in two places, once in the press handling and once where rotation starts, which probably also sets up the rotationRectangle. The release handler calls Editor.EndUndoBlock only inside the `if (rotating)` branch, and even its comment says a press that never became a rotation leaves the block open. So a plain click opens a block and never closes it. Also, one gesture can reach both Begin sites, and then one End would leave the outer block open. Moving a single End outside the branch would fix the click case but could still under-close when both Begins ran, or over-close when neither ran, for example when Editor was null at press time.

So I'll count the blocks. An openUndoBlocks field goes up next to each Begin, only when Editor is non-null. On release, after the rotating cleanup, a loop ends blocks while Editor is non-null and the count is above zero, bringing it back to zero. The comment gets updated to match. A test should check that a press-release with no drag leaves no open undo block, that a full drag-rotate still gives one undoable rotation step, and that several gestures in a row don't stack up open blocks. I also still need to look at whether the tool can be deactivated mid-gesture without a release, because that path would leave the count raised.